The GUI test helper in Security.Tests can read a control's text, but it cannot simulate a user clicking a control or show what the program sent to the service. Tests need both to drive buttons and then assert on the outgoing requests.

The helper already runs work on the UI thread through OnUi, for example in TextOf, and it can walk the control tree with All. Nothing in it can press a control, and nothing exposes the lines the program writes out. Control.PerformClick exists only on Button and a few other types, so I call the protected Control.OnClick by reflection. That works for any control and fires the same Click handlers a real user click would. I post it with Form.BeginInvoke and do not wait for it, unlike OnUi. A handler that opens a modal dialog would otherwise block the test thread. Because of that, a test has to wait or poll before checking the result.

For requests, CaptureUtils.getGuiRequestFile gives the capture file's path. I read every line of it, and I return an empty array when the file does not exist yet, so a check made before the first send does not throw. I still need to confirm that the capture file is written by line and flushed in time for a reader. A test should click a control, wait, and then assert that the expected request line appears in the captured requests.